The fire smoke-and-heat detection control (CtrlRivelazioneFumiECalore) no longer builds now that the screens are moving off the old third-party panel/UI library onto our own App.Panels.TitledPanel. The titled panel it uses and several style controllers and state it refers to no longer resolve. It should compile and open with the same look and behaviour as before, like the other migrated controls.

Today the control still depends on things the old UI library supplied. It refers to a titled panel type and to style controllers such as cSBase_UStyleLabel, the memo and text caption/content styles, and styleController2 through styleController5. It also probably uses a modifiedDatiInput flag that it never declares. With the library gone, those names have nothing behind them. The other controls in this migration, CtrlIntervento, CtrlManutenzione and CtrlZona, are handled the same way. CtrlIntervento and CtrlManutenzione map the panel through a using alias to App.Panels.TitledPanel, and all three declare the needed StyleController instances as private fields, so I follow that pattern here.

I use an alias named PanelControlTitolo because that is probably the name this file's code already uses. That way the designer code compiles without renaming every reference. Changing each field's type by hand would also work, but it touches far more lines for no gain. Field names have to match the references exactly.

One edge case: the controllers are created in field initializers, not through the components container, so they are not disposed with it. That is probably harmless, but worth a look. modifiedDatiInput starts as false.

A test should construct the control and run InitializeComponent without errors. It should also check that the editors get their styles and that the dirty flag starts unset.